The table recordset class can only step backwards (Previous) today. Document and line-item code needs to call Read and Next to walk rows forward and Get(key values) to jump to the first row matching a key on the current index, and that code does not build without them. GetError also fails to compile because of a name clash on Language.

Right now the class only loads rows backwards: Previous hands m_rs.ReadPrevious to ReadEx, which moves the cursor and fills Record. I'll add Read and Next the same way, passing m_rs.Read. Next is just a second name for the same step, because both names are used by callers. For Get I'll pass an inline delegate to ReadEx. It calls m_rs.Seek with DbSeekOptions.FirstEqual and the key values, then calls m_rs.Read, because after a seek the cursor is not on the row until it is read. The && means a failed seek returns false and skips the read. Get relies on whatever index and range are already set. That is why callers such as CLancamentoAgr check CurrentIndex or set a key range before calling Get.

Inside this class, Language also names the instance property. So Language.LANGUAGE in GetError binds to the property instead of the type. I'll write it as RALTAREL.Language.LANGUAGE in both places.

Tests should cover five cases. A first Read lands on the first row. Repeated Next calls return false past the end. Get with an existing key loads that row into Record. Get with a missing key returns false. GetError still returns the PT message.